When a review runs through linked models, the linked phase that is looked up for each link should depend only on that link's own phase map. A value left over from an earlier link or an earlier assignment should never be used. A link with no mapping should always end up with the "링크 공정 매핑 없음" diagnostic.

For each nested link, the loop gets the host's RevitLinkType through nestedHostType and asks LinkedPhaseSelection.TryMapPhase to map phase.Id into that linked document. If the call fails, or the id does not resolve to a Phase in the linked document, it records the diagnostic and continues. Today linkedPhaseId goes in by ref. That means whatever the variable already holds, probably its value from the previous link, is visible to TryMapPhase. If a path returns true without assigning it, that stale id can still be looked up in the linked document. The ref also states that the input matters, and it should not.

I am making it an out parameter, both here and in the signature of LinkedPhaseSelection.TryMapPhase. The compiler will then force every return path to assign it, which covers a null phase map, an unmapped phase, and a successful map. Any other callers of TryMapPhase need the same update, and I still need to check those. A test should pin down two things. A link without a mapping that follows a mapped link must get the diagnostic and not inherit the earlier id. A null linkedType must fail cleanly.